The discount projection code in the V10 data projector still names the API types under the old `Front.Api` namespace. This covers the return types, the `<see cref>` doc references, and the concrete `DiscountItem` and `AppliedDiscountItem` objects it builds. The rest of the API now uses the `IxteMex.Api` namespace, so these references have to point there too. Otherwise the project won't build against the renamed API, and the XML docs link to types that no longer exist. Behaviour must stay exactly the same. Only the namespaces change.

Right now two of the `Projector.CreateFrom` overloads map discounts. One maps a Brarovo `IDiscountItem` and the other maps a Brarovo `IAppliedDiscountItem`. Each is typed against `Front.Api.Data.Orders` interfaces, constructs `Front.Api.V10.Data.Orders.DiscountItem` or `AppliedDiscountItem`, and has doc comments whose crefs point at the `Front.Api` interfaces. The enclosing namespace is already `IxteMex.Api.V10.Data`. Sibling code is being moved to `IxteMex.Api.Data.*` and `IxteMex.Api.V10.Data.*`. That includes the V10 order projector, the V10Preview1 delivery projector, the V10Preview1 selective discount helper and the V10Preview2 internal operation service. So the old qualified names here would not resolve, or would mismatch the interfaces other code now expects.

The fix is to rewrite each fully qualified `Front.Api` reference to its `IxteMex.Api` equivalent and leave it fully qualified. I could add a using directive and shorten the names, since the file already sits under `IxteMex.Api.V10.Data`. I won't, because the Brarovo source types share simple names like `IDiscountItem` and `IAppliedDiscountItem`, and the explicit prefix keeps the two sides unambiguous. The cref text has to change along with the code, or the doc generator warns about unresolved references. Nothing else moves. The mapping bodies, the comments about the V10 object being returned through the shared interface, and the rounding-flag behaviour all stay exactly as they are.

I still need to grep the project for any remaining `Front.Api` references, including crefs, casts and casts out of the projector cache, and check other Projector partials for the same pattern. A test should confirm that `CreateFrom` for a discount and for an applied discount still returns instances of the V10 concrete types, seen through the `IxteMex.Api.Data.Orders` interfaces, with fields mapped as before. A clean build with doc warnings enabled also catches stale crefs.